Several pages, the Operate trend page among them, build their controls, timer and painting entirely by hand in code. Because of that they cannot be opened or adjusted in the Visual Studio designer the way other pages can. I want the trend page to become a normal designer-backed user control, along with the other hand-built pages. It should keep exactly today's behaviour: sample once a second only while shown, start fresh each time it is shown, draw double-buffered, and release the timer on dispose. Its error handling should also stop hiding unexpected failures behind a catch-all.

Today OperateTrend is a plain sealed class. It creates its own Timer with a 1000 ms interval as a field and hooks Tick to Sample in the constructor, where it also sets DoubleBuffered. It overrides OnVisibleChanged to turn the timer on or off and to clear and resample when shown, overrides OnPaint to draw the plot, and overrides Dispose only to dispose that timer. Nothing here is visible to the designer, so the page cannot be laid out or inspected there. The other hand-built pages have the same problem.

I'll make the class partial and give it a designer half. That half owns the components container, the timer (interval 1000, Tick wired to a handler), DoubleBuffered, the Paint and VisibleChanged subscriptions, and the standard Dispose that disposes components. The code half then just calls InitializeComponent and has ordinary event handlers in place of the overrides. Keeping the overrides and only moving the timer would be a half-measure. The designer expects events, and the base OnVisibleChanged and OnPaint already raise those events, so the handlers see the same moments. My own Dispose override has to go entirely: the designer half defines Dispose, and two definitions won't compile. The timer is still disposed because it is created with the components container. The constructor and region layout should match the other converted pages, such as the current-readings page, so they all read alike.

In Sample, the catch of Exception becomes a catch of FormatException. The expected failure is probably an item value that doesn't convert to a number, and that still gets logged under _COMPONENT_NAME. Anything else should no longer vanish silently every second. A test should pin down four things. Showing the page clears the samples and takes one immediately. The timer runs only while the page is visible and stops when it is hidden. Disposing the control disposes the timer. A badly formatted item value is logged rather than thrown.